The weighted random picks are off by one. Because the comparison uses <=, the first entry wins one roll more than its weight says. With weights summing to 100, the last entry wins one roll fewer. Buff selection should match the configured percentages exactly.

GetRandomBuffType draws a value from 0 to 99 and walks _propBuffDic, adding each weight to totalValue. It returns the first key where randomValue <= totalValue. A weight of 40 should cover rolls 0 through 39. The inclusive test also lets roll 40 through, so the first entry gets 41 values and every later band shifts up by one. The doc comment talks about rolls "above the total" falling back to AddScore, which matches the inclusive test but not the intended bands.

The fix is a strict < comparison, which gives each entry exactly its weight in values. It is better than lowering the draw range, because that would change the fallback behaviour. Now a roll equal to the total falls back to AddScore, so the comment should say "from the total up". A test should pin down the band edges: with 40, 30, 20, 10, roll 39 picks the first entry and roll 40 the second. It should also check how often AddScore comes back when the weights sum below 100. The same inclusive pattern exists in GameRuleMgr's shoot-angle and ball-count rolls, so those need the same correction and comment updates.